The mod compares the game's state against members named Battle and Placement on the game's GameState enum. Those names appear not to match what the enum actually declares, which is probably BattleState and PlacementState. Every check that depends on them needs to work against the real game: the F2 "start only during placement" guard, the wait for battle to begin, the reset when the game leaves battle, the score panel's visibility check and the mech's idle pose outside battle. Without that, the mod cannot be built or driven from the new scripted harness.

Right now the controller reads the GameStateManager's GameState in several places. Update resets the war when _active and _battleSeen are set and the state is no longer Battle. The F2 handler shows the "请在布阵阶段按 F2 开始高达战" banner unless the state is Placement. The start coroutine calls into battle, then spins for up to 2 real seconds until the state is Battle and sets _battleSeen from that. The score-panel helper returns true for Placement or Battle. The mech component in another file holds PlacementPose unless the state is Battle. All of these use member names that probably do not exist on Landfall.TABS.GameState.GameState, whose members appear to be BattleState and PlacementState.

The fix is to rename every comparison to the real member names. I considered wrapping the checks in a helper or comparing by string, but the enum is the game's own type. A plain rename keeps the checks compile-time verified and changes no behaviour. The mech file must change in the same pass, or the project still won't build. I still need to search the rest of the project for other uses of the old names.

For testing, the new harness script drives place, battle and placement commands. It should confirm four things. Pressing F2 outside placement only shows the banner. Starting during placement reaches battle, so _battleSeen is true. Ending battle through PlacementUI.EndBattle resets the war state. The mech stays in its idle pose until the state becomes BattleState.